The window code-behind files (MoveFilesWindow, UninstallWindow, LauncherSettingsWindow, CriticalErrorWindow and others) reach the application's logger and service provider through a bare `App`. That name no longer reliably resolves to the launcher's application class, so these references need to become unambiguous. Logging must keep working, with the same messages.

In MoveFilesWindow, RefreshLocalization sets FlowDirection from DesktopLocalization and then logs success or failure through `App.LogErrorToFile`. The other windows do the same for logging, and UninstallWindow also uses `App.ServiceProvider` to fetch IDialogService. The bare `App` is resolved by the compiler's name lookup. It is probably ambiguous now, or points at the wrong type, because some other type or namespace called `App` is reachable from these window namespaces. That still needs a look.

I'll qualify every call as `GameLauncher.App` rather than add a per-file using alias. Explicit qualification makes each call site self-describing and does not depend on import order. `global::GameLauncher.App` would be stricter still, as the settings window already does with `global::GameLauncherCore`. I need to confirm that no nested `GameLauncher` namespace could capture the partial qualification. Message text stays identical, so the logs are unchanged. The check is that the project builds cleanly and every window logs to the same file as before. Other files that use a bare `App` need the same treatment.